The animator controller base class no longer builds. The classes it depends on, the visual control, the unit, the unit's visual and the per-model anim info, have had their members renamed, and the controller still uses the old names. Those names are the unit type, the visual's model object, the excel data's model id, the move-speed scale and the per-state animation list. Because of this, every animator, user or monster, fails at compile time. The controller should build against the current member names and behave exactly as it did before. That means the same anim-info selection per unit type, the same motion-blocking rule and the same speed scaling.

Right now CAnimatorController reaches into its visual control through names that no longer exist. It switches on m_Type to pick the anim info. It takes the CharacterController from m_Visual.goModel for users and reads Data.iModel for monsters and mercenaries. The don't-move-skill guard in the motion setter compares m_Type against user. It scales motion speed with MoveSpeedPCT. The check for whether a state has animations indexes m_AnimInfo.m_AnimList. The neighbouring code has already moved on. CUnitManager now writes UnitType, Visual and Visual.cGameObj on the unit, and CAnimatorUser now goes through VisualControl.Visual and m_Animator instead of its old, unclear member names. So the base class is the part left behind.

I'm doing a pure rename with no adapter properties. Keeping the old names as forwarding aliases on the visual control would compile. But it would leave two names for every concept, and the rest of the project has clearly settled on the new ones. Each reference maps one to one. m_Type becomes UnitType, m_Visual.goModel becomes Visual.cGameObj, Data becomes ExcelInfo, MoveSpeedPCT becomes fMagnification, and m_AnimList becomes StoreAnimSpeed. The switch cases, the early returns and the null checks stay as they are.

Two mappings need a closer look before I trust them. fMagnification may not carry the same scale as MoveSpeedPCT. If one is a percentage and the other a multiplier, SetMotionSpeed would suddenly play animations far too fast or slow. I need to read where fMagnification is set. StoreAnimSpeed sounds like it holds speeds, yet the code calls ContainsKey with an e_State and then reads Count on the entry. So it has to be a per-state collection whose entries have a Count, like m_AnimList. I'll confirm its type. I also notice the switch reads this.VisualControl while GetAnimInfo is called on a local of the same name fetched from CClient. That is existing behaviour and I'm not changing it here.

Other callers of the old member names probably exist elsewhere and need the same treatment. A test should pin down a few things. A user unit gets anim info for model 1. A monster or mercenary gets the info for its own ExcelInfo.iModel. A non-user unit with a don't-move skill still ignores new motions except hit, die, Max or forced changes. The state-existence check returns true with no anim info, false for an unknown state, and true only when the state's list is non-empty.